Client code that creates invoices cannot currently learn the next invoice number from the server through the invoice item proxy. Callers need a way to fetch that number, optionally for a given culture, so new invoices can show or use the server-assigned number.

Right now InvoiceItemProxy, which builds on DORLELIOProxyBase<InvoiceItemDTO>, handles the usual entity calls plus a bulk post to invoice/{invoiceId} that returns the server's list. It has no way to reach the server's GetNextInvoiceNumber action, so any screen that needs the upcoming number would have to call the client directly. I'll add an async method that takes an optional cultureCode and calls client.GetByIdAsync<InvoiceItemDTO> with a null id, the proxy's Controller, and "GetNextInvoiceNumber" as the action. I'm reusing the existing GET-by-id plumbing instead of writing a new request helper, because it already handles routing to a named action and passing the culture. The boolean I pass is probably the flag that tells it to use the action path; I still need to confirm that.

The response comes back as InvoiceItemDTO?, but I return it as non-nullable. If the server sends nothing, the caller gets null, so I have to check how callers deal with that. The method probably also belongs on IInvoiceItemProxy so consumers can resolve it, and that needs checking. A test should confirm the request goes to the GetNextInvoiceNumber action on the invoice item controller, that it sends no id, that it passes the culture code through, and that it returns the DTO it gets back.